Two things in the matching flow are neither handled nor tested. First, when the room's countdown runs out, the host or guest on the room screen just stays in the room. The player should leave, return to the matching top, and see the time-up message (message 314). Second, nothing checks that a password which matches no room is turned down with message 329 and leaves the player at the matching top. The matching tests should also drive these flows through the actual buttons and password input instead of calling stage methods directly, so they exercise what a player does.

Today the room stages, Matching_HostPrepare_Mission and Matching_GuestPrepareMission, have empty Main methods. Nothing watches the room timer, so when MatchingManager's TimerCount reaches zero the player just sits in the room. The shared stage base already has OnClickReturn, which goes back to the TOP state, and the manager can show a common dialog with a message from ExitMessageTable. The pieces for leaving exist; nothing triggers them on time-up.

I'll add a protected helper on the base stage, LeaveWhenTimeUp. Both prepare stages will call it from Main. It does nothing unless the stage is in the MAIN phase, the timer is active, and TimerCount is no longer above zero. When all three hold, it calls OnClickReturn and then opens the dialog with ExitMessageTable(2), which should be message 314. I'd rather share one guarded check than copy it into each stage or hang a callback on the timer. The MAIN-phase guard matters because OnClickReturn returns early outside MAIN, and showing the dialog without actually leaving would be wrong. The IsActiveTimer guard keeps a timer that never started (count still zero) from throwing the player out at once. Because of the MAIN check, the leave should fire only once: after OnClickReturn, the phase probably moves off MAIN. I still need to confirm that GoTo actually changes _statePhase before the next Main tick, or the dialog could open twice.

For the tests, the guest join currently clicks the join button and then calls OnInputPassword on the stage. I'll add an EnterPassword helper instead. It clicks the join button, waits for Matching_GuestType, writes the password into the UIInput at Win_MatchingPassword_Set01/Input_Password, and clicks Btn_Join. That is the path a player takes, and the existing guest-join test will use it as well. In the same spirit, the host-start and order-swap steps will click Btn_Start and tap the first and second member-unit buttons, instead of calling OnClickStart and OnSwapOrder(0, 1).

I'll add two new tests. AWrongPasswordIsRefused enters 999999, a password that should match no room, and expects message 329. TheRoomCountdownRunningOutLeavesTheRoom hosts a room and checks that the password label reads "Password " plus the room password. It then sets TimerCount to zero through reflection, since the property's setter is probably not public, and expects message 314. Both tests end in a shared check, AssertBackAtTopWith. It waits until a CommonDlgCtrl002 and a MatchingTop both exist, compares the dialog's Label_Text_001 with g_db.UIMessageTable.get_message for the expected number, and asserts that MatchingMemberSlot_Set01 is gone. That last assertion is what proves the player actually left the room and isn't just looking at a dialog over it.

One thing still needs a look: whether the manager's own timer update can push TimerCount back above zero between the reflection set and the next Main tick. If it counts down, zero should stick. I should also check that 999999 can't collide with the password the test server hands out.